The bookmark view code and its sibling partials of `CadEditorViewModel` call `SchedulePreviewRefresh` with a named boolean argument. The name differs from file to file: `includeViewport`, `forceRebuild`, `needsRebuild`. At most one of these can match the real parameter, so the project does not build cleanly as it stands. Every caller should request the same refresh it asks for today, in one consistent form, so the editor compiles again and bookmark view changes still refresh the preview.

In this file, `NormalizeBookmarkView`, the reset branch of `SyncBookmarkObservation`, and `BookmarkShowChanged` all call `SchedulePreviewRefresh(includeViewport:true)`. The cable organizer partial uses `forceRebuild: true` and the soap dish card uses `needsRebuild: true`. Probably the method has a single boolean parameter under one name, and the other spellings fail to bind. One fix is to adopt whichever name is declared at every site. I prefer passing `true` positionally. It binds no matter what the parameter is called, it stays valid if the name changes again, and the new setters I'm adding for bookmark, hand stamp and napkin ring view modes can use the same form. The cost is a bare `true` that reads less clearly.

Before relying on position, I still need to check that `SchedulePreviewRefresh` has no overloads and no second boolean that a positional `true` could land on instead. The value passed stays `true` at every site, so the intended refresh should not change. Where the old name said "viewport" and the real parameter means something else, I should confirm the behaviour is still what these bookmark paths need. The other partials need the same edit, and the unused usings can go while I'm there. The main check is a clean build. A test should pin that changing bookmark show values, or clearing bookmark observation, still schedules a preview refresh.